The list of payments pending initiation for a bank account includes customer receipts. Both kinds of voucher are stored as party payments against the bank ledger. When a customer pays into the bank and the voucher sits in the same payment status, it shows up as a payment to send, with the customer's account as the beneficiary. The list should only hold money going out of the bank, meaning vouchers where the party is debited. Otherwise a receipt could be initiated through the bank integration as an outgoing transfer.

The GetPaymentsPendingForInitiation subquery reads tr_payment filtered by enterprise, company, cash_bank_id = @2, a matching payment_status and a document_status other than Cancelled. Nothing in it tells a payment from a receipt. Receipts and payments share the table and differ only in debit_credit, so a customer receipt into that bank whose payment status also matches is returned together with the vendor payments. The caller would then treat it as something to push through the bank's integration.

The fix is to add one condition that p.debit_credit equals AbDebitCredit.Debit. That is the party-debited side, which is what an outgoing payment is. I write it with the enum cast, the same way the cancelled-status check already builds its constant into the SQL text, rather than a bare 0. I also rewrite the query's comment to say receipts are left out. I don't filter on party kind (vendor or customer), because a refund paid out to a customer is still a genuine outflow. Debit or credit is the right distinction. One thing I need to confirm is that receipts created by integrations, such as the PayTM and Zoho imports, actually store debit_credit as credit on tr_payment. Otherwise they would be wrongly kept or wrongly dropped. The Zoho path should probably get a check of this too.

A test should create one bank ledger and post two vouchers against it: a customer receipt and a vendor payment. It should then ask for pending payments with status NONE and assert that exactly one row comes back, with the payment's id and amount.